Our engine tests create inactive scene objects through a helper called `Scene`. That name is the same as Unity's own scene type in `UnityEngine.SceneManagement`. So any test code that also works with scene loading, such as reacting to a scene being loaded or building the menu and level scenes the way the game's host does, cannot use both without qualifying or aliasing. We want one helper that describes what the game's scenes hold and also provides the "inactive object" shortcut, with a name that does not clash. The existing object, physics and rendering tests must behave exactly as before.

Today the object, physics and rendering test classes all get an inactive `GameObject` from `Scene.Asleep(name)`. Some calls pass extra numbers, as in `Scene.Asleep("Spawner", 2, 3)`, which probably sets a position. The tests then add components, set serialized fields by name with `With(...)`, and call `SetActive(true)` to make the object wake. Creating the object inactive matters. `DisableInBuild`, `InstantiateGameobject` with `noInstantiateOnEnable`, `DefaultAnimatorParameter`, `HudAlwaysOn`, `UISlider`, `FallingRocksController` and `FlyShooterProjectileController` all do their work in Awake or OnEnable. Their fields have to be in place before the object wakes, and each test relies on that ordering.

The problem is the name. I now need a place that builds the game's scenes as Unity would load them. The menu scene "MainMenuV2" needs the title menu, Localization, EventSystem and LevelManager. A level such as "EntranceForge" needs the King and the level's managers. Every scene needs the persistent managers: GameManager with its thrones, save thumbnails and scene config CSV. That code subscribes to `SceneManager.sceneLoaded`, whose handler receives a `UnityEngine.SceneManagement.Scene`. If the helper keeps the name `Scene`, that file has to import `UnityEngine.SceneManagement` and also refer to our `Scene`. Every use would need qualifying or an alias, and the next reader would have to guess which `Scene` is meant.

I could alias the Unity type or move the helper into a namespace. Both keep the ambiguity alive in every test file that touches scene loading. Renaming once to a plural `Scenes` removes it for good. It also fits the wider job: the class describes what the game's scenes hold, not one scene. `Asleep` stays in the same class, because building a scene's managers uses exactly that pattern. `Managers()` creates a sleeping "GameManager" object and adds components to it before it is activated. So `Scenes.Asleep` becomes the shared primitive for both the fixtures and the individual tests, with the same signature and the same meaning.

The rest of the work is mechanical but has to be complete. Every `Scene.Asleep` call moves to `Scenes.Asleep`. That covers all of these:
- in the object-script tests, the debug panel, both spawners, the dead sprite and particles, the door, HUD, panel, rocks area and shot;
- in the physics tests, the pit, platform, stone, crate and key;
- in the rendering tests, the debug, save menu, icon, cloud, feeder, torch and throne objects.

The old `Scene` helper should probably go away. Leaving both would bring back the confusion the rename is meant to remove. Whether anything else still references it needs a look.

The edge cases are small. Overloads that take coordinates must keep the same parameter order, so the spawner still ends up where `InstantiateGameobject` expects. `Engine.NewPrefab` and plain `new GameObject(...)` calls stay as they are, since only objects that must wake later go through the helper. The new scene-loading code reads "SceneConfigs.csv" from the test output directory. That file probably has to be copied to the build output, which is worth checking in the project file.

No new assertions are needed for the rename itself. The existing tests should pass unchanged, and that proves `Asleep` still hands back an inactive object that wakes only when activated. For the scene-building side, a test should start the game with `Scenes.Start()` and check the following:
- the menu scene holds one GameManager;
- the title menu is active;
- loading "EntranceForge" rebuilds the managers, and the second copies are discarded as they wake, so exactly one persistent GameManager survives.